In the QR scan result handler, the lambda parameter carrying the scanned value is named `str`. That name hides what the value is. It should read as the scanned code, matching the "code" navigation key and the log text, so the handler is easier to follow.

The subscription to `QRScanResultEvent` takes an async lambda with a parameter called `str`. It logs that value as "Code=" and passes it to the previous page under the "code" key, together with `fromScanPage` set to true. The logic is correct. The only problem is that `str` names the type, not the meaning. Everywhere else in the handler the value is called a code, so renaming the parameter to `code` makes the name agree with the log message and the navigation key.

This is a local rename inside one lambda. It does not change behaviour. The log output, the parameter keys and the values passed stay exactly the same. I still need to check that no other identifier called `code` sits in the enclosing scope, because the lambda parameter would clash with it. No new test is needed. The existing checks that the navigation parameters contain "code" and "fromScanPage" should still pass unchanged.